The viewer no longer builds against the current VCAM and shared definitions. Enum members it relies on have been renamed, and the WM_COPYDATA constant lives in a different enum. It also passes pointers between processes through 32-bit values, so in a 64-bit process a buffer address can be cut short or fail to convert. I want the viewer to compile again, to exchange WM_COPYDATA messages correctly as 32-bit or 64-bit, and to keep the same link-cleanup behaviour when vouchers are combined. Callers that hold message IDs as unsigned values should be able to send them without casting.

Right now SendMsg builds a COPYDATASTRUCT and stores the buffer pointer as `(uint)ptr`. The receiving code rebuilds item addresses with `new IntPtr((int)msg.data + offset ...)`. On a 64-bit process both casts drop the upper half of the address, and the explicit conversion to int can probably throw when the value does not fit. So I store the IntPtr directly in lpData, which means that struct's field has to become IntPtr. I still need to check where it is declared. On the receive side I widen the arithmetic to long, so offsets are added to the full address. WM_COPYDATA now has to come from the `WM` enum, not `MSGID`.

The status checks have to follow the renamed enum members. The "combine with a real processing number" branch that calls `DeleteLinkData(0, shohyoKey)` now tests `E_SYOHYO_STATUS.DECIDE`, and the cancel-request paths test `KARI_DECIDE` where they tested `LINK_TEMP`. I want to confirm that these members carry the same numeric values the other side sends. ShohyoStatus is compared as an int, so a changed value would quietly change which keys get cancel requests or lose their link. A comment there still says LINK_TEMP and should be updated. The Web.Request and Web.Result usings go away. ComDef has to be qualified through VCAM where it is now ambiguous.

Instead of adding casts at every call site that holds a uint message ID, I add a thin overload that forwards to the existing SendMsg. I'm assuming that one takes an int ID, so the forwarding call resolves to it and does not recurse. IDs above int.MaxValue would wrap, which I should check against the ID range. Tests should cover a WM_COPYDATA round trip in a 64-bit process with several items, and that DECIDE with a nonzero SwkSerNo removes the processing-number-0 link.